The Stage_05 and Stage_08taro tests only pass because they build parts of the level themselves. They create the costume action colliders (cat_col, wait_col), attach the WoodDoor_cat and WoodBox_flower helpers, and hide the extra cats and the box before play starts. So they check a level assembled by the test, not the one players load. These levels should work as loaded, and the tests should play them unchanged. The Stage_06 check that Neo keeps sleeping should also cover a real costume action done elsewhere, not just a bare click.

Right now Stage05CatsShowTheDoorThatOpensToThreeMeows calls ActionCollider to make a placeholder "cat_col". It stores that in slot 2 of Click_Stage05.action_col and switches it off. It then builds a WoodDoor_cat through Helper, wires door.catcol to the placeholder, and deactivates chara_cat1 through chara_cat3. Stage05CatWithoutTheCatSuitOnlyMeows also hides chara_cat1 first. StartStage08taroGarden does the same kind of setup for Stage_08taro. It puts a "wait_col" placeholder in slot 3, attaches the three WoodBox_flower helpers and hides "box". Each of these steps covers something the level should already contain. The assertions then run against a level the test has built.

The cause is the levels, not the tests, so I'll fix the levels and remove the scaffolding. Each level needs its action collider present and inactive until the action. WoodDoor_cat must exist with its cat collider wired, and the flower helpers must exist. The extra cats and the box must start inactive. Once that holds, Stage 05 can just take the door with Script<WoodDoor_cat>() and play. Stage08taroBulbsInOrderBringMikoBack can start the level, dismiss the opening speech and equip costume 3 inline, and the ActionCollider helper goes away. I'd rather not keep it around "just in case": it swaps a real collider for a placeholder, and that is exactly what hid the problem.

The test has to stop faking one part of watering. The helper-side flower test touched and left wait_col on each WoodBox_flower with nothing in between. Its local Water now touches, presses ACTION, waits 1.5 and leaves, which is probably how the real collider works, since it only turns on during the action. That test also starts with "press SpeakFalse" and equips costume 3 before watering. It already covers out-of-order watering through its order parameter. So I can drop Stage08taroBulbsOutOfOrderCloseAgain here rather than keep a second copy that relies on the old placeholder setup.

With a real level, the bulb test can check more of what a player sees. chara_miko should be inactive before obj_box is clicked and active after "西洋甲冑を手に入れた" appears. Before clicking obj_box I'll add a "press SpeakFalse", because a speech window is probably open once the box appears and would block the click. The rest stays the same: three "speaknext" presses, a 2.6 second wait, stage09taro set to 1, a return to "stageselect", and NoErrors.

For Stage_06, "click chara_neo" on a fresh level only shows Neo asleep with no action tried. I'll rename the test to Stage06NeoSleepsThroughAnotherCostumesAction. It will equip costume 2 and do its action at WoodMan_clear through ActAt("cat_col", ...) before clicking Neo. It still expects "目を覚ます気配がない" and gameflag[6] to stay false. This only works if Stage_06 also has a working cat_col, which I need to check when I edit that level.

The tests should pin down the starting state the levels now own. Stage05CatWithoutTheCatSuitOnlyMeows already asserts chara_cat1 is inactive after the plain meow, and it now gets that without hiding the cat itself. The bulb test asserts "box" is inactive after one watering round and active after the second. If any of these fail after the level edits, the level is wrong, not the test. I also need to check that the other Stage 05 to 08 tests never relied on the removed setup.